Data seeders refer to user languages inconsistently: some use short codes such as EN, PL and DE, others use full names such as English and Polish. Every seeder should use the same region-qualified language codes, so each language has one spelling and seeded names translate the same way everywhere.

This seeder reads context.UserLanguage and picks the Kaseya agent sync config name by comparing it with LanguageCode.EN, LanguageCode.PL and LanguageCode.DE. Any other language leaves transl as an empty string. Other seeders do the same job but spell the same languages as LanguageCode.English, Polish and German. The enum is moving to language-plus-region members such as EN_US, PL_PL and DE_DE. If the old names go away, every reference to them stops compiling. If they stay as aliases, there are still two spellings for one value. So I am switching this file and all the other seeders over in one pass, rather than keeping compatibility aliases.

The behaviour has to stay exactly as it is. The same three languages get the same three strings, and anything else still gets an empty name, which the comment here documents. I still need to check the remaining seeders, the Translation_EN_PL_DE_ES_FR_VI_NL helper and wherever UserLanguage is set from user settings, since that probably maps strings onto the enum. A test should check that EN_US, PL_PL and DE_DE produce the English, Polish and German config names, and that another language such as ES_ES produces an empty name.